On the greeting import page, saving a new display name for the selected row can corrupt the grid when it is sorted by name. The new name moves the row to another position. The rest of the save, meaning the cleared remote fields, the "[CREATE NEW]" status and the state, can then land on a different row. The backup record can also be updated with another row's object ID and name. A save should change only the row the user chose, and its backup record should get that row's ID and new name. This matters because the wrong mapping is imported silently.

Today ButtonSave_Click, once ConflictsInConnectionDatabase reports no match, writes each field through dataGridView.CurrentRow.Cells one at a time. It clears RemoteObjectId and RemoteDisplayName, then sets DisplayName, then Status and GreetingState. Afterwards it calls DataGridView_SelectionChanged and UpdateBackupDataRecord, and both read from CurrentRow again. Setting DisplayName through the grid commits that value, and a grid sorted on that column re-sorts right away. From that point CurrentRow names whatever row now sits at the current position. The later writes and the backup call therefore act on the wrong record.

My plan is to resolve the bound DataRow from CurrentRow.DataBoundItem once, at the top of the handler, before anything changes. I will make every assignment on that DataRow inside BeginEdit/EndEdit, so the view sees one edit and re-sorts once, at the end. The backup call will then read ObjectId and DisplayName from the same DataRow. I considered writing DisplayName last, but that does not help: the backup read still goes through CurrentRow after the re-sort. Turning the sort off during a save would be intrusive and would fight the user's chosen ordering.

The cast assumes the grid is bound to a DataView. The handler also assumes CurrentRow is not null, which probably holds because Save is only enabled with a row selected, but I want to confirm both. DataGridView_SelectionChanged still reads CurrentRow to refill the text boxes after the re-sort, and that needs a look too. The other import pages share this save pattern, so they need the same treatment. A test should sort the grid by DisplayName and rename a row so it moves. It should then check three things: the renamed row has empty remote fields, "[CREATE NEW]" and RowState.CreateNew; its neighbours are untouched; and the backup update receives that row's ObjectId and new name.